The Firebase token service writes and reads its secure-storage entry under a bare string literal, while other parts of the app refer to the same kinds of keys in their own scattered literals. Both error logs in this service also say "Error while saving username and password", which misleads anyone reading the logs when the token save or send fails. Keys should come from one shared place, and the messages should describe the real failure.

Today the service saves the token with SecureStorageSetAsync("FirebaseToken", token). Later it reads the value back with SecureStorageGetAsync("FirebaseToken"), serializes it with JsonConvert and posts it to _firebaseTokenUrl. The two literals have to match exactly, and nothing enforces that. Both catch blocks log "Error while saving username and password", which looks like text copied over from the login code. A failure in either method therefore points someone debugging at the wrong feature.

I am moving the key to Helpers.Constants as StorageKeyFirebaseToken. The other services and view models are getting the same treatment for their user login, password, logout flag and SQLite key names, so this keeps to that pattern and avoids a separate constant inside this class. The value must stay "FirebaseToken" so tokens already stored on devices can still be read. I am also giving each log its own wording: one for saving and one for sending. A test should check that set and get use the same key, and that this key matches the stored value.